The messaging code names its XML field-name constants and related locals with an unclear "IXNOTIA" suffix (for example the constants for "ID", "UserName", "Name", "MailboxNo", "CompanyID" and "FGroupID", and a local map named ixnotiaMap). The suffix says nothing about what these values are, so readers have to open each definition to learn that they are attribute or field names. The same unclear names appear in related classes. Please rename them so each name says what it holds. Keep the behaviour and every string value exactly as they are today. This is purely for readability and maintenance.

In this class, the "URL Parameter Maintanance" region defines string constants such as ID_IXNOTIA = "ID", MAILBOX_USERNAME_IXNOTIA = "UserName", NAME_IXNOTIA = "Name", MAILBOX_NUMBER_IXNOTIA = "MailboxNo", COMPANY_ID_IXNOTIA = "CompanyID" and FG_ID_IXNOTIA = "FGroupID". They are used as keys. They go into the attribute lists passed to GetMailboxByID, they serve as dictionary keys when reading values back out of mailboxMap or mboxMap, and they index XmlNode children, for example node[MAILBOX_NUMBER_IXNOTIA]. One method also has a local Dictionary named ixnotiaMap that gets filled by GetMailboxByID and then read for "LastName" and "FirstName". The suffix is unclear and tells a reader nothing, yet every use treats these values as attribute names.

I will replace the suffix with _ATTRIBUTE and rename ixnotiaMap to attributeMap. That matches how the values are actually used, and it matches the existing wording nearby: attributeList, fgAttrbList, and the "XML ATTRIBUTES" comment in the related details class. I could pick something more specific, like _FIELD or _XML_NAME. But "attribute" is already the word the surrounding code uses for these names, so sticking with it keeps the vocabulary consistent. The string values stay exactly as they are, because they must match what the web API returns and what the XML nodes are named.

The constants are private to each class, so renaming them inside this file cannot break callers elsewhere. I still have to update every reference in the file:
- the initial mailboxMap.Add of the ID when a mailbox map is built
- the username lookup, both when building attbList and in the TryGetValue
- the mailbox-number read from the XmlNode
- the block for address type "1" that collects mailbox number, username and names

COMPANY_ID, FG_ID and NAME may have no references in the regions I touch. I will rename them anyway so the set stays uniform, and the compiler will flag any use I miss.

The same unclear naming shows up in other files, so I will clean those up alongside this one. The OLDetails class has its own private copies of ID, NAME and MAILBOX_NUMBER constants, which it uses while loading companies and mailboxes. The WFO helper has a public enum, DRIVER_IXNOTIA, plus a local ixnotiaType that tracks which element was last opened. The migration code has a files_ixnotia list, and the SAT UI has a local overtorsaRix. The enum is public, so renaming it means I need to check every reference to it across the project, not just inside the helper file. Everything else here is a private constant or a local variable.

A rename cannot introduce a behaviour change in the strings themselves, since the literals stay as they are. The risks are elsewhere: a reference I forget to rename, which the compiler will catch, or an accidental edit to a literal. I will keep the literals "LastName" and "FirstName" exactly as they are, and the hard-coded "UserName" in fgAttrbList too, even though it duplicates MAILBOX_USERNAME. Tidying that duplication would go beyond a pure rename.

There is little new to test. The build must succeed, and the existing behaviour should be pinned down:
- GetMailboxByID still returns maps keyed by "ID", "UserName" and "MailboxNo"
- the username lookup by mailbox number returns the same value as before
- the sender caption is still built as the caller ID, a colon, then the first and last name
- parsing a node that has a MailboxNo child still returns its inner text

If existing tests cover OLDetails loading or the WFO config parser, running them confirms the other renames are behaviour-neutral.